The Welvilix supplier page keeps reacting after the user has left it. When a dialog closes anywhere in the app, such as the supplier files dialog, the disposed page still reloads that supplier's files and sends requests for a screen that no longer exists. Once the page is gone, closing a dialog should not trigger any file reload. We also need a test that catches this from now on.

The Welvilix page probably hooks onto the shared DialogService's close event so it can refresh the supplier's files (the GetArchivosProveedor call) after the ModalArchivo dialog closes. It does not seem to unhook when the component is disposed. The handler therefore outlives the page, and every later dialog close fires a reload against the old instance. The fix belongs in the page: detach the handler when the component is disposed. I'd rather do that than guard inside the handler with a "disposed" flag, because a flag would leave the subscription, and the reference to the dead page, in place. I still need to check the page for any other subscriptions or timers that need the same cleanup.

This test file needs a bUnit test that pins down the behaviour. It renders the page through the Pagina helper and waits up to 20 seconds until the first RadzenDropDown<string> has data, so initial loading is done. Then it disposes the components, opens ModalArchivo through the same DialogService, closes it, and gives a second for anything stray. After that it asserts that ctx.Pedidos holds no GetArchivosProveedor request. That assumes the page itself does not request files before a supplier is chosen, which probably holds but is worth confirming. The test needs the Bunit, DependencyInjection, Radzen and Radzen.Blazor usings.